The checkbox cell editor in the address list grid reuses one CheckBox for every edit. Each time it is set up, another key handler gets attached. After several edits, one key press runs the handler many times. Each key press should be handled exactly once, however many times the editor is reused.

CreateEditorControl builds a single CheckBox lazily and reuses it for every edit. During initialization the code does `Check.KeyDown += initializationArgs.KeyHandler`. Nothing ever detaches the handler, so every initialization adds one more subscription. If the args hand over a new delegate each time, or even the same one, KeyDown fires once per past initialization, and grid navigation or commit logic repeats. The comment says the handler is wired before the null-context check. That means even a failed initialization leaks a subscription.

I will keep the most recent handler in a field. Before attaching the incoming one, I unsubscribe the stored one, so at most one handler is attached at any time. Unsubscribing with `-=` the same handler the args pass in would not work if the args build a fresh delegate each time, which is why I remember the actual instance. The order stays the same, so the handler is still wired when context is null. A test should initialize the editor several times, including once with a null context, and then check that a single KeyDown reaches only the latest handler, exactly once.